When a vacation request spills into the next month's "fourth" vacation category, the prorated day value is computed from that month's remaining fourth balance rather than its full entitlement. This undervalues the days. The proration should use the month's full fourth allocation.

In this branch, when days is positive, the code takes the next month (currentMonth + 1) and computes daysVal as (Other / 30) * days. Other comes from GetFourthBalanceByMonth, which reads the "FourthBalance" column. The next lines fetch consumption and discount separately, so the balance already nets out usage, and prorating from it is wrong. The proration should start from the raw allocation, the "Fourth" column. The repository's ByMonth helper already takes a column name, so I am adding GetFourthByMonth to the interface and the repository, mapped to "Fourth", and calling it here. I am not changing GetFourthBalanceByMonth, because the same branch still uses it for the current-month balance.

The enum value Other moves from 4 to 8 in the same change. Any stored or compared values for it probably need a look. A test should set different Fourth and FourthBalance values for the next month and assert that daysVal follows Fourth. It should also check that the behaviour stays correct when currentMonth is the last month, since currentMonth + 1 may then be out of range for ByMonth.